The mode radio buttons in the schedule-range editor are chosen by comparing rect.bru against the bare numbers 2, 3 and 1. A comment is the only thing linking these numbers to the named mode codes. This should read and behave consistently with the rest of the configurator's mode handling.

When the form loads a range, it sets the hour and minute spinners from rect.desde and rect.hasta. It then checks rect.bru to pick a radio button: 2 selects rb_Auto, 3 selects rb_Test, 1 selects rb_Locked, and any other value leaves the designer default, Auto. The comment above this says the numbers match C_AUTO, C_TEST and C_LOCKED. If one of those constants ever changes, the literals go out of sync without any warning, and the comment would then be wrong.

I'll compare against C_AUTO, C_TEST and C_LOCKED directly and cut the comment down to the fallback note about Auto. The branch structure and the default behaviour stay the same. I still need to confirm those constants are reachable from this class and really hold 2, 3 and 1. A test should load a range with each code and check the matching button. It should also load an unknown code and check that Auto stays selected.